The armor ring code keeps looking up the "vongtrongiap" child under "char_main (1)" and storing it in local variables with meaningless names such as hp_load3555, hpp_loader5 and hp_load123. Anyone reading these blocks has to trace each lookup back to the string to learn that it is the armor ring indicator and not an HP bar loader. The request is to rename these locals so the name says what the object is. Readers should be able to tell at a glance when the armor ring is shown or hidden. Behaviour must not change.

In several places in this script, the armor ring is shown or hidden through the same lookup: GameObject.Find("char_main (1)"), then FindChild("vongtrongiap"), then SetActive on its gameObject. It happens when the armor runs out (giap_an set to false, giap_nangluong and phantram_Giap zeroed, then vongtron_giap_out()). It happens again when the armor is switched on, next to enabling "giap223" under "congcu_hpChar". It also happens in each of the blocks that fade the particle glow out with changeColorPartical at direction -1. Each time, the result lands in a local named like the HP loader variables around it: hp_load3555, hpp_loader5, hp_load123.

That naming is the whole problem. The nearby hp_load3_4 and hpp_loader4 really do refer to HP UI pieces under "congcu_hpChar", so the near-identical names suggest the ring belongs to the same group, which it does not. The numeric suffixes carry no meaning either. I'll rename each of these locals to vongtrongiap so the variable matches the child it holds.

A larger refactor is tempting, for example caching the transform in a field or pulling the find-and-toggle into a helper, because the lookup string repeats in every block. I'm holding back on purpose. Caching would change when the lookup runs and whether it still works after the hierarchy changes. That is a behavioural question I don't want mixed into a readability change. A helper would also be fine later, but for now a pure rename keeps the review trivial. I'm leaving the hp_load3_4 and hpp_loader4 names alone as well, since they name what they are closely enough.

The main thing to check is scope. Each renamed local is declared inside its own block: the armor-depleted branch, the activation path, and the separate deactivation paths. Reusing the name vongtrongiap in every place is only legal if no declaration sits in the same scope as another or in a scope enclosing another, and if none of them collides with an outer local of that name. I need to confirm that before building. C# rejects a local that shadows another local in an enclosing scope, but it does allow one that shadows a field. So a field named vongtrongiap would compile and silently make the code harder to read, and I should check for one. Nothing outside these statements uses the old names, so no other code needs to change.

There's nothing new to test functionally. The check is that the project compiles and that the armor ring still appears when armor activates and disappears on each deactivation path. That includes when giap_nangluong is exhausted and vongtron_giap_out() runs.